Invocation properties built for the Mock data provider come out with an empty connection list and no data source entries at all. Anything that looks up a data source by provider category, such as the repositories or the startup step that caches connection strings, therefore finds nothing and cannot run on its in-memory lists. There is also no factory entry for SQL Server, so callers have to assemble those properties by hand. Mock and SQL Server setups should register a data source for every provider category, the same way an Access setup is expected to work.

Today the mock factory calls MakeInvocationProperties, sets DashboardDataProvider to Mock, assigns an empty ConnectionProperties array and returns. It never calls AddDataSource, so the DataSources collection stays empty. Code that reads DataSources for a given InvocationProviderCategories value, such as ConnectionHelper or the connection-string cache, gets nothing back on Mock, even though the Mock provider needs no real connection.

My fix is a small private helper that takes the properties, a provider and a connection array, and registers all five categories: ProductSystem, DashboardSystem, DashboardLog, DashboardFilters and ProductObvezoSystem. The mock factory passes Mock with its empty array. A new SQL factory takes the server through sysDb, sets the provider to MSSQL, and builds a single "Data Source" pair that every category shares. I list the categories by hand rather than use Enum.GetValues, because the category enum is getting aliases such as Earnie, Ribbon, Central and SystemDatabase. GetValues returns one entry per name, so aliases would register the same category more than once. AddDataSource casts the provider straight to ProviderService.ProviderTypes, so the new provider aliases (Access, SQL) must not change the underlying values. Setting them equal to existing members keeps the values unchanged. The Access factory below still needs a look to confirm it registers categories the same way.

Other files move with this. The E32 startup call has to use the parameter names sysDb, linkedApplication and dashboardBranding, and the Earnie alias it relies on must exist. A test should check two things. The mock properties should hold exactly one Mock data source per category with empty connection properties. The SQL properties should hold one MSSQL entry per category whose "Data Source" equals the value passed in, with no duplicates.